A sensor test run asks the IC for its firmware information several times over. IC verify, FW verify, FW fixed and the short test each query the device on their own, so a run with all of them enabled talks to the IC four times for the same data. That costs time on every run. It also means the items can act on different answers if one query fails and another does not. The IC's firmware information should be read once per sensor test, and every item that needs it should use that single answer.

Right now the sensor test gets the panel size, builds the `enabled` lookup from the profile, and then runs each item that is turned on. Four items need the IC's firmware information, and each gets it alone. `ICVerify` calls `device.GetICInfo(out info)` and treats a null `info` as an empty MCU name. `BlockCRC` is shared by `FWVerify` and `FWFixed`. It calls `GetICInfo` and takes `ArrCodeVersion` when the call returns true, or four zero bytes when it returns false. `Short` calls it again to set `is_v3` from `!info.bIsV6`. With everything enabled, that is four identical queries in one run.

The firmware information cannot change during one sensor test, so querying again only adds traffic and gives the items room to disagree. I will read it once in the test body, right after `GetPanelInfo` succeeds and next to the `enabled` lambda. Then I will pass the `DecodeHexInfo_T` into each item. I considered caching it lazily inside `DeviceMain`. But that would change behaviour for every other caller of `GetICInfo` and would make the freshness of the data depend on state I would have to track. A local variable passed down keeps the scope to this one run.

After the change `ICVerify` takes the info instead of the `DeviceMain`. It only used the device for that call, and it still needs `dev` for the interface and PID. `FWVerify` and `FWFixed` still need the device for the block CRC reads, so they keep it and gain the info. `BlockCRC` gets the info as a parameter. `Short` swaps its unused `USBHID_DATA` for the info and keeps the device for its frames. All four call sites in the test body change to match.

The subtle part is the failure signal. Two of the old call sites judged failure by the bool `GetICInfo` returns, and `ICVerify` judged it by null. Since the single call drops its return value, every item now has to test `info != null`. That matches the old behaviour only if `GetICInfo` leaves `info` null whenever it returns false. I still need to confirm that in `GetICInfo`. If it can return false with a partly filled object, `BlockCRC` and `Short` would read a bad version or V6 flag. In that case I would have to keep the bool and null out `info` myself.

Two side effects need noting. The query now happens on every run, even when none of the four items is enabled, and that is one extra exchange with the IC. I accept it for simpler code, though I could guard it behind the enabled flags. The query also moves earlier in the run. The short test used to ask after the power and other items had run, and now it uses the answer taken before them. Firmware information should not change across those items, so this is probably harmless, but the ordering does change.

A test should pin down that `GetICInfo` is called exactly once per sensor test with all four items enabled. When it returns data, IC verify should report its `McuName`, both FW items should report its `ArrCodeVersion`, and the short test should set `is_v3` from `bIsV6`. When the IC does not answer, the items should fall back as before: an empty name, a version of four zero bytes, and `is_v3` false.